Calling the generic Fill(DataSet) or FillPage(DataSet, startRow, maxRows) on ProductCompanyTypeViewDataAdapter with any DataSet other than a ProductCompanyTypeViewDataSet throws an InvalidCastException. It should reach the existing non-typed branch instead. That matters for callers that only hold a plain DataSet through IDataAdapter. The other adapters should behave the same way.

Both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign CType(dataSet, ProductCompanyTypeViewDataSet) to ProductCompanyTypeViewSet and then test it for Nothing. An If/Else already routes a null result to a separate path. CType throws on an incompatible reference type, though, so for a plain DataSet the Else branch can never run; the only way to get Nothing is a null argument. TryCast returns Nothing instead of throwing, which fits the existing check exactly, so I am switching to it rather than adding a TypeOf test or a Try/Catch. A comment in ProductTypeDataAdapter says CType throws InvalidCastException for a DataSet of any other type, which matches the behaviour here. A null dataSet still goes to the Else branch, as before.

I am applying the same conversion to the sibling adapters (Specie, UnitOfMeasure, ProductPackaging, ProductSearchView, ProductExceptions, the report adapters and others) so that they all behave the same. Tests should cover three inputs to each method: a typed set, which is filled directly; a plain DataSet, which goes through the Else path with no exception; and Nothing.